After a player leaves a table and then opens a new one in the same client session, the second table does not reliably carry on with play. Today the only check is that its hand gets dealt. Whether a discard on that second table reaches the server and the game moves on is never confirmed, and nor is whether a third room can be dealt after a room is dismissed by vote. I want the whole sequence to work in one session: leave, create again, play, leave by vote, create again. I also want a test that shows it working, because players do this all the time.

The exit test in TableTests does the following. It opens a table, leaves while the room is still waiting, and checks on the server that the rooms list is empty. It then creates a second room by repeating the same four steps the Table() helper uses: click the hall's create button, step a frame, click the pending-create button, then RunUntil GameStartButton is shown and Room.curRoomState is READY. Next it clicks GameStartButton, waits for ChangeMahjongButton, and leaves by vote. The test stops at "dealt". Nothing exercises the second table's action handling.

That gap matters because the scene manager is a singleton that lives for one table. MJMainSceneManager.Awake overrides the MonoSingleton Awake but never calls base.Awake(). The base Awake probably registers the instance. If it does, the first scene's manager works, perhaps because its instance gets created lazily. A later scene's manager would then never become the registered instance, and lookups could resolve to a stale or destroyed one. The symptom I expect is on a repeated table: dealing still works, but turns and discards stop working. The fix is to call base.Awake() first thing in that Awake, before roomState is read and before MJActionManager is added. Whether other MonoSingleton subclasses skip the base call the same way still needs a look.

For the test, I pull the four room-creation steps into a static helper. Table() and the exit test then share one path instead of copying it. I also extend the test and rename it so it says the next room plays. On the second table I call DealAndChange, pick sureQue_1, and claim a peng with Claim. I wait until it is my turn and mj15 is gone from the hand, then tap mj39 twice to discard. The key assertion is that Room.canDoAction comes back with one mj16 in hand within 15 seconds. That proves the discard reached the server and a draw came back.

The vote exit stays as it is. After it, I step a frame and create a third room, then deal it again. That pins down the harder edge case: the manager is built a third time after a voted dismissal, not only after a plain leave. I add the extra frame step after the dismissal to match the frame step that already follows the first exit.